In the brush setup routine, which builds a per-row run table, the local variables have misleading names. The one named as a maximum holds where each run starts. The one named as a minimum holds where it ends. The one named as a density maximum is really the run's length. Anyone reading or changing the brush code can easily misread the run bounds. Please give these locals names that say what they hold, so the code reads correctly. Brush output must stay exactly the same.

In SetupBrush, each row (or column, depending on BrushIsXrun) is scanned over j from 0 to ne. Every position whose pb[2] exceeds 32 is folded into two accumulators. MaxX starts at ne and is passed to CoreMath.MaxLimit with j, which probably caps it at j, so it ends up as the first qualifying index. MinX starts at 0 and goes through CoreMath.MinLimit, which probably raises it to j, so it becomes the last qualifying index. DensityMax is then max(0, MinX − MaxX + 1), the run length. These values fill BrushRunStart, BrushRunLength and BrushPixel, and bound the copy loop. The names describe the clamp helper that touches each variable, not what the variable holds, which is why they read backwards.

I'm renaming MaxX to RunStart, MinX to RunEnd and DensityMax to RunLength. They then match the arrays they feed, BrushRunStart and BrushRunLength. I considered swapping the helper calls to match the old names, but that changes no meaning and keeps the confusion. A pure rename of locals touches nothing outside the method. The initial values, the comparisons, the inclusive copy loop from RunStart to RunEnd, and the length formula all stay the same.

Since behavior must not shift, the edge cases keep their current results. A row with no pixel over the threshold leaves RunStart at ne and RunEnd at 0. With ne of at least 1 that gives length zero and no copy loop. A single qualifying pixel gives length one. A test should set up a brush with a mix of empty, single-pixel and wide rows. It should then check that BrushRunStart, BrushRunLength, BrushPixel and the packed bytes match what the code produces now, for both run orientations.